Stun durations are rolled with Unity's global random, so a battle does not replay the same from its seed. This breaks client and server agreement and headless simulation. Stun rolls should draw from the battle's own seeded random, and stun events should target the card's own id.

In StunApplier, when ev.ticksFrom is above 0, the code rolls the stun length with UnityEngine.Random.Range(ev.ticksFrom, ev.ticks + 1). That draw comes from Unity's shared generator, which the battle seed does not control. Any replay or server check of the battle can therefore roll differently. The battle context carries a seeded random (a StateRandom), so I switch to SimContext.random.Next with the same arguments. Next(min, max) also excludes the upper bound, so the existing comment about ticks + 1 stays true. The odd edge is an empty range: when ticksFrom exceeds ticks, StateRandom returns minValue. I have not checked whether Unity's int Range behaves the same way there.

The card identity now lives on the card itself, so I set targetCardId from card.id rather than card.info.id, in both the random-stun branch and the custom-animation branch. Other handlers that still call UnityEngine.Random probably need the same treatment. A test should fix a seed and check that the rolled ticks repeat and fall within ticksFrom to ticks inclusive.